In IFC4 files, IfcExternalSpatialElementTypeEnum spells its not-defined value "NOTDEFIEND". Reading a standard file that uses .NOTDEFINED. fails, and writing produces the misspelling. The value should use the standard spelling, so such files read and write back unchanged.

The Ifc4 IfcExternalSpatialElementTypeEnum_internal builds its not-defined constant from the string "NOTDEFIEND" with ordinal 5. The comment there says that string is what the code writes and changing it changes both parsing and output. So a file containing .NOTDEFINED. doesn't match, and anything we write carries the typo. The public static property that exposes the constant is also named NOTDEFIEND, which leaks the misspelling to callers. I'll correct the string to "NOTDEFINED" and rename the property to match. I'll leave the backing field notDefined and the ordinal alone, so allValues order and values() stay as they are. Any callers of the old property name will probably need updating, and I still need to search for them.

I could instead accept both spellings when parsing. That would keep writing the typo, though, and a round trip would still change the file, so fixing the single source string is cleaner. For the test, I'll add an IFC4 IFCEXTERNALSPATIALELEMENT line ending in .NOTDEFINED. to the MendedFaultsStayMended round-trip cases. That checks the value both reads and writes back identically.